This form has small readability problems that make it harder to maintain. It writes a decimal literal as a cast of a double instead of a decimal literal. Some local names are abbreviated or in snake_case, such as err_msg, ts_start and ts_stop, which does not match the camelCase used elsewhere in the code. The code should read consistently and idiomatically, with no change in behaviour. The default lots value, the validation messages and the trailing stop rule must all behave exactly as they do now.

In this form, lastLotsValues starts as { (decimal)0.01, 1.0m, 100.0m }, and ResetLastValArrays rebuilds it the same way. Casting a double to decimal gives 0.01 here, so the value is fine. Still, the form is odd next to the m-suffixed entries beside it, and it suggests a floating-point detour that isn't needed. Writing 0.01m states the intent directly and matches the rest of the array. I'm changing both places together so the initial value and the reset value stay identical.

In the template save handler, err_msg, ts_start and ts_stop are snake_case locals. The rest of the codebase uses camelCase. I'm renaming them to errorMessage, tsStart and tsStop. Order.IsCommentAccepted takes the message by ref, so the renamed variable must be passed with ref, and MessageBox.Show must show the same variable. The trailing stop check must stay exactly as it is: it rejects a stop of zero or less whenever the start is not zero, so start 15 with stop 0 still shows "Invalid Trailing Stop settings." Only the identifiers change; the comparison does not. I'm not touching the name and comment checks around it.

This is part of a wider naming and cast cleanup. Related forms are getting the same kind of renames and are dropping redundant casts. None of it should change what the app does. Because the renames are local, nothing outside this method refers to them. A test should check three things: the lots default is still 0.01 after ResetLastValArrays, saving a template with start 15 and stop 0 is still rejected, and start 0 with stop 0 is still accepted.